Under Mono, the UI tests around the orders form leave tray icons undisposed. One gets finalized after the test runner has closed the X display connection, and that ends the whole run with an error or hang. Every form's tray icons need to be released before the display goes away, and no single test should have to remember to do it.

Right now the test for the orders form works around the problem inline. After asserting that `notifyIcon1` is visible, it sets `icone.Visible = false`, because Mono finalizes a shown tray icon after the display connection is gone. That covers only this one test and this one field. The real cause is probably broader: Mono does not put the `NotifyIcon` into the form's components container, so `Form.Dispose` never disposes it. Hiding it only dodges the symptom.

I'd rather dispose the icons explicitly. A shared helper, `SoltarIcones`, finds every non-public instance field of type `NotifyIcon` by reflection and disposes it, skipping nulls. In the test I hook it to `form.Disposed` so it runs as soon as the form is disposed, and I can drop the `Visible = false` hack. The teardown loop over `Application.OpenForms` calls the helper before `f.Dispose()`, so forms that are still open are covered too. A test should check that a form whose icon is shown still lets the run finish cleanly.